Several alliance tests open the same way. Each one founds an alliance, brings in a second player under the players lock, and then waits for the client to show two members. That setup is copied into at least three tests: the members list by rank, appointing a minister, and removing a member. The copies can drift apart, and new member-management tests would add more of them. I want this setup written once and reused, so each test says only what it checks. Test behaviour must not change.

In TheMembersListShowsEachMemberUnderItsRank, TheLeaderAppointsAMemberMinister and TheLeaderRemovesAMember, the same six lines come right after FoundAlliance. They create a player with OtherPlayer, call GameServer.Alliance.Join(other, union) inside a lock on GameServer.Players.sync, and then assert that TestGame.RunUntil sees UnionInfo.UserUnion.memberList.Count reach 2 within 5 seconds. Each test then keeps the returned player and goes on to tap through the UI. The duplication is the whole problem. If the lock, the wait condition or the timeout ever changes, all three copies have to be updated together, and a missed one would make a single test flaky or wrong.

I'll add a small static helper next to OtherPlayer and TextIn. It takes the union, does the join under the lock, asserts on the wait, and returns the other player. I'm keeping the return value because the tests hold on to `other`. I'm not folding FoundAlliance into the helper, because some tests found an alliance without a second member. A join helper that takes the union fits that better. A combined helper would need a flag or a second variant.

The assert stays inside the helper, so a failed join still fails the calling test at setup, as it does now. The lock must still wrap only the join. The wait has to stay outside it, so that the client-side update can run while RunUntil polls. The count of 2 and the 5-second limit stay exactly as they are. No new test is needed. The three existing tests passing unchanged is what pins the refactor down.